Two list and artwork commits act on the wrong record. When a reorder targets a nested path such as Department.Parent.Members, it reorders the starting entity's collection instead of the parent's. An artwork delete committed against one person can also remove images that belong to someone else. Both should affect only the record the binding path points to.

In the array move commit, I load the target entity `i` from the GUID and call `coll.MoveValue(i, subject, acsi.Position)`. For a one-step path that works, but `cp.NavigationMapping` describes the collection at the end of `cp.NavigationPath`. So for Department.Parent.Members the move runs against the department itself, not its parent. I'll resolve the owner first with `cp.Mapping.GetWorkingInstance(i, cp.NavigationPath)` and move within that. I still call `EntityHelper.Save(i)` on the root. Whether that saves a change made to a related parent needs a look.

In the artwork delete, every index in `ImageIDS` goes straight to `ArtworkStore.Delete`, with no check that it belongs to the pointed-at entity. I'll build the list of indexes from `GetArtworkUrlInfo(cp.GetWorkingInstance(), GroupName)` and delete only those. Unknown IDs are skipped quietly rather than failing the commit. Tests should cover two cases. A move through Department.Parent.Members with Lab as the target should reorder to Second,First,Ada. A delete committed from another person should leave the first person's image in place, while the owner's own delete still works.